The ServiceWrapper constructor takes its server address as parameters named valueA and valueB. Anyone reading a call site or the signature has to look up a separate comment to learn which is the host and which is the port. The parameters should say what they are, so misuse is less likely.

Today ServiceWrapper<T> takes two strings, valueA and valueB, and builds a net.tcp endpoint from them with NetTcpBinding and SecurityMode.None. The format is net.tcp://valueA:valueB/. It then creates the channel. The names themselves carry no meaning, so a separate doc comment exists only to explain that valueA is the host and valueB the port. I plan to rename the parameters to host and port and drop that comment, because the names now say it. I'll also update the class summary so the URL placeholders read host and port. Behaviour stays the same: same binding, same address concatenation, same CreateChannel call.

Callers pass arguments by position, probably, so those call sites keep working. Any caller using named arguments valueA: or valueB: would break, and I need to check for that. The Set_Appserver interface method keeps its valueA/valueB signature because it is a public contract. So I'll document there what each one means, and rename only the private fields it stores them in to g_host and g_port. A test should confirm the endpoint address is still composed as host followed by port.